When a bound control on a properties page commits an invalid value, for example an empty Skin ID, the bad value goes into the document as an undoable operation. The user should get one warning, when leaving the page or pressing OK, and the document should keep its last valid value.

Today Commit runs an operation whenever an editor takes the change, and nothing checks OnValidateInput first. A value the page refuses still reaches the document. I want Commit to ask the page's validation whether the input would pass and skip the operation when it would not. The catch is that OnValidateInput reports through UA, and UA's Report calls MessageBox.Show, so asking from Commit would pop a message box on every keystroke. I'm adding a static Quiet flag to UA that Report checks before showing anything. The dialog sets it in a try/finally around ValidateInput, so an exception cannot leave UA silenced. The dialog also keeps its own mQuiet flag, probably so it does not move focus during the quiet check.

The warning itself still comes later, at page leave or OK. A test should pin down that after the warning the document's SkinID is still "Sample". Spin buttons under Mono do not take focus, so I'm also counting mouse capture as a user edit. Undo and redo now refresh the visible pages as well.